The demo program walks the player through the world, building, breaking blocks and renaming a bed. Nothing in it shows a creature. No mob ever spawns or moves, so nobody can see whether the creature AI runs headless at all: its behaviour tree, its movement and its animations. I want the walkthrough to place a goblin on the ground near the player and let it act for a while. It should then report where the goblin went and which animations played.

Right now the program sets up the terrain, the player and the bed. It renames the bed through the locator, prints the result, then destroys the terrain and runs one last frame. No MOBManager exists in the scene, and no MasterDatabase points at the terrain loader. The creature code probably looks both of these up by tag or through the database when it comes alive. So before the goblin starts I need a MasterDatabase holding `loader`, and a MOBManagement tagged "MOBManager" whose player is our player. Its `mobs` array needs one default `MobSpec` per `MOBTypes` value, which I fill with `Array.ConvertAll`. That avoids null entries in whatever indexes the array by type.

I build the goblin inactive, so that `Awake` runs only once everything is wired. I parent it under the manager and give it `Health` (a mesh renderer, a name label, 30 health, no allergies). I also give it a `BehaviourController` on the "MOB_GoblinBehaviour" tree, with an `Animation`. I expect the controller to bring an `AICharacterMotor` along, so I can set its forward speed to 3 before activating. I place it at x 75.5, z 8.5, on the environment height at that column plus 1.9, so it starts on the ground. After 400 frames, which the printout labels as 20 s, it prints the start position, the end position and the names of the animation states. A test should pin down that the goblin moves and that its animation states are present. All of this must come before the terrain is destroyed.